The monitor's start-up breaks or misbehaves in a brand-new working folder that has no data folder yet, which is what a new user has. The settings should be written and the data folder created. Log level should default to zero. The remaining start steps should run without failing.

Today the Settings class starts LogMode as an empty string. When no settings file exists, what gets written carries that empty value, and InitializeApplication's Convert.ToInt32 on it would throw. Saving the settings also assumes the data folder already exists, so config.Save to the temp path fails when it is missing. I'm defaulting LogMode to Strings.Settings_val_Zero and calling Directory.CreateDirectory(dataDir) just before the save. That is cheaper than guarding every reader, and CreateDirectory does nothing when the folder is already there. The DIVERA CSV log line should report the relative name and not a full path. The API test should check that the help page is served from beside the program.

The test switches into an empty temp folder and runs the start steps that need no WPF type. LoadXML must write data/Settings.xml with LogMode "0", and the setting must convert to 0. DIVERAAlarm.ReadCsv, AlarmRecord.LoadRecords and IcsSync.StartMonitoring must then run without throwing. The finally block restores the working folder and deletes the temp folder.